The displayed score in the match scene only eases upward toward the real score. When the real score drops, for example after a penalty, the number on screen never follows it down and stays stuck at the old value. It should animate smoothly in either direction and settle exactly on the real score.

Right now the update loop computes diff as myScore minus currScore and only lerps currScore when diff is greater than zero. The snap check also assumes an upward approach: it fires only when (int)currScore equals myScore-1. When myScore falls below currScore, neither branch runs, so the display freezes above the true value. I want the lerp to run whenever diff is nonzero and the snap to trigger when the absolute gap is one or less. That way both directions settle on the exact score, because the lerp alone never quite reaches it.

The absolute-distance check also stops depending on integer truncation, which could miss the snap in odd cases. One thing to note is that the snap happens within one point, so a one-point change jumps straight to the value with no easing. A test should decrease myScore and confirm currScore eventually equals it exactly. It should also cover increases and confirm that an equal score leaves currScore untouched.